Several game tests repeat the same loop: step play one move at a time until a tile on the table matches some condition, often checking whether the outlined tile carries a double's number. This copying makes the tests noisy and easy to get subtly wrong. The test play helper should offer this directly.

Play already gives the tests Tap, Outlined and PlayRound(steps = 80). Each test still builds its own loop. It calls PlayRound(1), scans gc.playedDPS or gc.endDominoes with a long lambda, and stops after 10 or 40 tries. The check that Outlined matches the double's topNumber on its top or bottom is pasted into more than one place. I want one method that steps play until any tile in gc.playedDPS meets a predicate and then returns that tile. It should cap at 40 steps and return null if nothing matches. A null return makes the caller's next dereference or assertion fail, which is acceptable in a test. I also want a small predicate for the Outlined check.

Searching playedDPS instead of endDominoes is broader. The spinner and orientation conditions probably still single out the intended double, but the existing seeds need to be re-run to confirm it. The opponent case used to wait in one loop until the found double's left side filled. That becomes two calls: one to find the double, and a second that waits for it to become leftSpinnerConnected. The rewritten tests should keep asserting the same Spaces and positions for the same seeds.